When several write variables sit on consecutive registers and one of them spans more than one word, SetVars groups them into a single Modbus write that counts too few registers. The variables after the wide one then land in the wrong place or go missing. Grouped writes must cover every register each variable occupies.

When a variable continues an existing operation, meaning its register is one past that operation's RegistroFinale, the grouping code always increments NrRegistri by exactly one. It then sets RegistroFinale from the variable's own Registro plus Word_bit minus one. For a two-word variable the end register moves forward by two but the count moves by only one, so the two fields disagree. When Word_bit is 0, RegistroFinale ends up at Registro minus one and does not advance at all. I want the count to grow by the variable's width, taking Word_bit and treating 0 as one word. The end register should then be derived from RegistroPartenza plus NrRegistri, so the two fields cannot drift apart. The alternative of patching RegistroFinale alone still leaves the count wrong. I still need to check how the first variable initialises NrRegistri when a new operation is created, and whether Data is sized from NrRegistri before EncodeVar writes into it.

A test should use function 16 with variables at 20, 21 and 23, where V2 spans two words. It should write V1, V2 and V3 in one SetVars call, read the values back, and expect 11, 22 and 33.